The test projects each carry their own helper for picking a free local port. The register-cloud fixture guesses a random dynamic port through a Universal.Common network call. The partner instance and the server host each bind a listener to port 0 instead. Having three copies that disagree makes port-related flakiness harder to reason about. Every test that needs a free loopback port should get it the same way, from one shared place.

Right now CloudStandInFixture.FreePort draws a random starting point between 49152 and 65535 and asks Network.FindFreeDynamicPort for a free port near it. UnreachableAddress in the same file reuses that helper. PartnerInstance.FreePort and a private FreePort in the DALDEVEX.Tests.Server host both bind a TcpListener to loopback port 0, read the port the OS assigned, and stop the listener. The listener approach is simpler and doesn't depend on random guessing, so I'll keep that one. I'll make the ServerHost version public and delete the other two. Then I'll point the cloud fixture, UnreachableAddress, PartnerInstance's Port field, and the Partners tests at ServerHost.FreePort. This file and PartnerInstance each need a using for DALDEVEX.Tests.Server. This file's Universal.Common import can go once FreePort is gone. The Partners tests need that using too.

The behaviour to keep in mind is that the port is released before the caller binds it, so another process could take it in between. That race was already there in both versions, so nothing changes on that front. UnreachableAddress relies on nothing listening at the returned port. That still holds because the listener has stopped. The existing cloud and partner tests already exercise this path, so I don't expect to need a new test. A build plus a run of those suites should be enough.